The top-level measuring and chemistry lessons open in the DRASALOR rig, but their App sections cannot be played to a result. The balances have no rider slider or weight box that reports back. The graduated cylinder, lens, periodic table, element symbol and element lessons lack the buttons, sliders and tappable pieces their code expects. The panels these lessons open are never built. Controls that should appear only once the App starts are visible or active from the beginning. Each of these lessons should be playable through its own controls to its result, as the real scenes allowed.

Today the panel step only builds the panels named in a lesson's OpenUIView calls for DRASALOR.App maths and chemistry lessons, for any ChemistryCharacterBase, and for card lessons. The top-level lessons have no namespace, so they fall through. Their ShowPanel and tips never exist, and the result they end on cannot appear. The smallest fix is to let a null namespace into that same condition. That reuses the existing Opens table rather than listing panels per lesson.

Beyond panels, the rig currently makes these lessons' serialized fields as bare controls with no wiring. A weighing lesson reads its rider on 0..10, but a fresh Slider's range doesn't match that. It compares weights by name, so the box needs children named by mass, including a second 20 g, which I'll call "20g2". Each weight needs a TestSolidMassFamaToggle so it reports to the lesson. The rider and the box also have to sit in the panel their button opens. For a plain GameObject button that panel is "bg"; for a BalanceExtendUI it is "BG". A small Panel helper hides that difference.

The lessons differ in which joins they already make themselves. TestSolidMass needs its buttons joined to famaBtnClick and youmamaBtnClick, and its slider's value wired to OnvalueChanged. BalanceExtendUI buttons need famaBtnClick joined. TestStoneDensity, TestVolumeMass and TestWaterMass share a sliderPointUp method, and I'll reach it by name through Delegate.CreateDelegate rather than add three identical cases. I'm writing one Measures method with a switch on the lesson type. That keeps each scene's quirks readable: BalanceUse's beaker is dragged onto a trigger pan, getDrug's dials take or put back powder on release, and ConvesLensImage's sliders run 0..48 with pointer down and up routed through an EventTrigger. A generic field-driven table would need a mini-language for each of these and would obscure them.

The game pieces are tapped, and the handler must respect whether the lesson has switched the piece's QuickTap off. So the click checks tap.enabled before calling the lesson. PeriodicTable splits the piece's name at '_', so places are named "yuansuN_pos". The symbol cards need a holder with an Animation, named "<symbol>_<n>". Atom highlights become the lesson's fxs.

Separately, some controls are shown or enabled only once the App begins: MoleculeRun's shuiBtn, ChemistryElement's refreshBtn, UseGraduate's hand and retry UIs, TestSolidMass's operate panel and buttons, and BalanceUse's slider. If the rig leaves them active, a test could press them before the App and pass for the wrong reason. I'll add a per-class table of field names. A plain name deactivates the object, or the GameObject of a component. A ".enabled" suffix disables the Behaviour instead, as with SolidDrugsAccess's choices, which the App turns on. This runs after Measures, so anything Measures creates through Fill is already in place.

Tests should open each top-level lesson and first confirm that its final sign is not yet seen. They should then press the App button, drive the documented sequence of weights, slider values, drags and taps, and assert that the result shows within a time limit. One assertion for the hidden controls should check that they are inactive or disabled before the App and appear after it. Weight names, slider ranges and the "_pos" and "_n" naming are what those sequences depend on, so the tests will pin them down.